Opening the Edit menu while a text box on an MDI child such as Setup > Sampling is active breaks when the clipboard is empty. The menu should open normally in that case. Copy should be enabled and Paste disabled, and Paste should become available once something has been copied. People open Edit with an empty clipboard all the time, so this has to work.

When the Edit menu opens, frmMain's popup handler checks whether the active MDI child's ActiveControl is a TextBox. If it is, the handler calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) to decide whether to enable mnuEditPaste. When the clipboard is empty, GetDataObject can probably return Nothing, and the member call then fails with a null reference instead of leaving Paste disabled. The fix I prefer is a null-conditional call, GetDataObject()?.GetDataPresent(...). A Nothing result then makes the If condition false, Paste stays disabled, and every other path keeps working as it does now. I could wrap the call in a Try/Catch or fetch the data object into a local first, but both add more code for the same effect. Whether other callers of GetDataObject have the same exposure still needs a look.

The existing CopyAndPasteUseTheActiveControl test in SetupTests should pin this down. It should clear the clipboard, make boNumLineSegs the active control, and run mnuEdit_Popup. It should then assert that mnuEditCopy is enabled and mnuEditPaste is not. After mnuEditCopy_Click it should run the popup again and assert that Paste is enabled. The existing paste of "40" into boNumPtsPerLine stays as the check after that.